The GPS marker and step-distance routines in MainForm update their progress bar, status label and minimum-value display on forms named MainWindow and ResultsPanel. Their progress label is ProgressLabel. These names do not match the forms the application actually uses: the MDI parent form MDIParent1, with its progress bar pbSave and label lblPS, and the GPS position form GPSPos. The routines should report progress, status text and the threshold on those real forms, the same way the other loaders do. That way, long GPS passes show visible progress and the threshold appears where users look for it.

At the moment, the marker routine and FindMin_stepDist reach the UI through My.Forms.MainWindow. They set pbSave's Minimum, Maximum, Value and Visible, and the marker routine writes StatusMessages.Value2 into ProgressLabel after its StringTable.DecodeString lookup. At the end, both hide the label and the bar. FindMin_stepDist also pushes AppSettings3.Threshold into My.Forms.ResultsPanel.lblMinV. The form the rest of the project treats as the shell is MDIParent1, and the GPS readout is GPSPos. These two routines are out of step with that.

The same mismatch is being fixed alongside in the file-reading and coordinate-conversion code, which now uses MDIParent1.pbSave and MDIParent1.lblPS. It is also being fixed in the calibration and binary loaders, which use MDIParent1.PrBar, SampleAmount, MaxAmount and FileNa. I want this file to follow the identical mapping, so every progress update lands on one form. MainWindow becomes MDIParent1, and ProgressLabel becomes lblPS. The one ResultsPanel use becomes GPSPos.lblMinV.

I could add an accessor or a shared progress helper and route everything through it. The surrounding code, however, addresses My.Forms members directly everywhere. A helper in just this file would be a second style for one caller. A straight rename keeps the edit mechanical and easy to review. Behaviour also stays the same: the same properties are set at the same moments, and DoEvents is still called after the status text.

While in the marker loop, I want to change the branch where DistanceInMeters reaches AppSettings3.Offset1. The comment there says distances are not summed and that the reference moves to each new marker. Right after the check, Lat1 and Lon1 are reset to the current trace's coordinates. As I read it, DistanceInMeters is recomputed from the reference to Lat2/Lon2 on every pass, so zeroing it inside that branch does nothing useful. I still need to confirm that nothing later in the branch reads DistanceInMeters expecting zero, before I drop that assignment. If something does read it, the reset has to stay.

There are a few edge cases to check. In FindMin_stepDist, pbSave.Maximum is set to EncoderState.Int07, and Value is then set to F inside the loops. A WinForms ProgressBar throws if Value exceeds Maximum, so the loop upper bounds need a look to be sure F never passes Int07. That behaviour is unchanged by the rename, but it now runs against a different control, whose Maximum must be set before use. The marker routine resets pbSave.Value to 0 without setting Maximum itself, so it probably relies on an earlier caller having done so. Also, lblPS is hidden at the end here but never made visible in these routines. That appears to be left to the file-loading code, which sets lblPS.Visible to True.

After this change, nothing in the file should refer to MainWindow, ProgressLabel or ResultsPanel. I'll search the rest of the project for leftovers, because others may remain elsewhere. A test should run the marker pass and FindMin_stepDist on a small file with known coordinates. It should check that MDIParent1.pbSave and lblPS are both hidden at the end. It should also check that GPSPos.lblMinV shows the formatted threshold, and that lblGPSAm and the chosen step distance match the values from before the rename.